The special-dungeon (descend) and event windows have no schedule, because the client never reads the descend and event timetables that the server sends with the player's data. Several screens also go stale. After claiming an achievement reward, the achievement item and the lobby's completion count keep their old state. After a mana level-up, the artifact lobby's mana info is not refreshed. Granting medals should no longer trigger a lobby medal refresh. Finally, the stage-load request should tell the server whether the player is resuming a saved game. Without these, events look empty and progress looks wrong.

Right now the player-data load handler only fills the climb-rank data from `climbRank`. The server also returns `descendTimeTable` and `eventTimeTable`, but nothing reads them. `GameManager.Instance.descendTimeTableList` and `constEventTimeTabelList` therefore stay empty, and the descend and event windows have nothing to show. The banner wiring being added for `DescendWindow`, `DescendBannerItem` and `ImgNoticeWindow` does not depend on those lists being populated.

Each entry arrives as an int array: start time in server seconds, a duration, and a stage id. I want one small converter used for both keys, because their shape is the same and both become `DescendTimeTable`. It can reuse the existing `ToIntArrays(GetTransData<JsonArray>(...))` path the monster data already uses. The start becomes a `DateTime` from the 1970 epoch plus the seconds, plus 9 hours, because the windows compare against server time shifted by nine hours. Converting to local time would break that comparison. One caveat: I append with `AddRange`, so if this load runs more than once per session the entries duplicate. I should check whether the handler can repeat, or clear the lists first.

The achievement claim handler sets `currentCount = -1` on every matching `AchievementData`, but the on-screen item is never told. So I pass the updated data back through `ai.SetAchieveInform(ad)` inside the match. After the loop I call `AchievementLobby.Instance.window.CheckCompleteCount()` so the completion badge drops. That assumes the achievement lobby and its window exist whenever a claim is possible, which is probably true but still needs a look.

The mana level-up path spends the price and calls `SetAccount`, but the artifact lobby never redraws. A call to `ArtifactLobby.Instance.UpdateManaInform(true)` after the account update fixes that. For medals, the reward switch currently calls `lm.UpdateMedal()` after adding to `pd.medal`. I drop that call and keep the value change. Probably the lobby no longer has a medal display to refresh; I should confirm `UpdateMedal` has no other callers that matter.

The stage-load request currently sends `stageId` and `difficult`. The server needs to know whether this is a resumed game, so I add `isLoad` from `PlayerData.Instance.isLoad`.

A test should check several things:
- A timetable entry of [s, d, id] becomes a start of epoch + s seconds + 9 hours, with d and id carried over unchanged.
- Both lists fill from their own keys.
- Claiming an achievement leaves the item showing the claimed state and updates the complete count.
- A mana level-up refreshes the artifact lobby.
- A medal reward still raises `pd.medal`.